Comparing unit types in the communication library fails when either side is a CPU unit. The own-unit and different-network lookup tables have no entry for the CPU type, so that comparison cannot be made and the lookup fails. CPU should be grouped with MELSECNET on both sides. Separately, the operation mode and network CSV imports build their file paths with a Windows-only separator. Outside Windows they look for the wrong file and report it under the wrong name. Both should work regardless of the host platform.

The routine that decides whether two units are compatible builds two SortedLists, ownUnitTypeMap and differentNetworkUnitTypeMap, that map unit types to a UnitGroupType. Each one assigns its Melsecnet key more than once, and no entry is ever made for the Cpu key. The repeat assignment looks like a slip where Cpu was meant. When unitType1 or unitType2 is Cpu, the SortedList indexer has no key to return and throws. That stops the comparison before the Cclink/Cclink check can run. The fix is to replace the duplicate line in each table with a Cpu entry mapped to UnitGroupType.Melsecnet, so CPU units are treated as MELSECNET. I still need to check whether any other enum values used by callers are missing from these tables, because they would fail the same way. The same kind of enum mix-up is being corrected in the data and compare layers too, so this fits with that work.

For the CSV imports, the paths are built as dirPath plus "\\OPERATIONMODE.csv" and "\\NETWORK.csv". On Windows a forward slash works just as well, and elsewhere only the forward slash is a separator. With the backslash on a non-Windows host, File.Exists checks a file whose name contains a backslash. Path.GetFileName then returns the last directory name joined to the file name, so the CSV_IMPORT_FILE_NOT_FOUND_ERROR result names the wrong file. Path.Combine would also work, but keeping plain concatenation with "/" is the smallest edit and keeps the current behaviour if dirPath already ends in a separator. Other imports in this class probably build paths the same way and need a look.

Tests should cover three things. Comparing OwnUnitType.Cpu against DifferentNetworkUnitType.Cpu should return without throwing, with both mapped as Melsecnet. A directory without NETWORK.csv should give the file-not-found code naming exactly "NETWORK.csv". A directory without OPERATIONMODE.csv should still return an empty CsvImportResult.